When a hot time runs whose type has no row in the HotTimeUI sheet, alongside one that does (for example the experience hot time), the hot time panel misbehaves. The panel should simply leave such a hot time out: the toggle still appears, the panel lists only the hot times it can show, and once the panel is closed its new mark stays off.

The rebuild check compares `Logic.Static.HotTime.ValueTree.Count` with `hotTimePanel.List.Count` and rebuilds when they differ or when `IsValueChange()` reports a change. The built list probably holds only the entries that have a HotTimeUI flyweight, since `SetSlot` needs that row. So an unlisted hot time makes the two counts differ on every check. That likely causes a rebuild every time, which would keep turning the new mark back on after the panel closes. The paging code has the same mismatch. It walks `ValueTree` to count positions while `SetSlot` reads the built list by the same index. The comment there already warns that both must keep the same order and length, and an extra entry in the tree breaks that.

I don't want to change what the panel builds. The fix is for both places to agree with it. For the rebuild check, I count only the tree entries whose `type` resolves to a `HotTimeUI.Flyweight` through `Container.Search`, and compare that number with the list count. For paging, I walk `hotTimePanel.List` itself, so the index matches `SetSlot` by construction. I still need to confirm that the build filter uses exactly this lookup. A test starts a hot time without a row (4002) and then experience (4001), opens the panel, and expects a single entry named "Experience hot time". After closing, the panel should be inactive and the new mark off.